Calvavio Start breaks when it is installed in a folder whose path is not a plain local drive path. If the install folder has a space or another character that is escaped in a file URL, or it sits on a network share, the splash screen works out the folder wrongly. It then cannot find AppversionsNova.xml and cannot launch CalvavioFramework.exe. The launcher should find its own install folder correctly wherever it is installed, so that existing versions are detected and the framework starts.

In frmSplash the install folder starts out as a file URL, cut at intLocation. The code then turns it into a path by text edits: it replaces every "/" with "\" and strips a leading "file:\\\". That only works for a drive-letter URL with no escaped characters. A space stays as %20. A share URL of the form file://server/share becomes "file:\\server\share", which the strip does not match, so the scheme stays in the path. Later the code glues file names on with path & "\...", which gives a doubled separator if the folder already ends in a backslash.

I will parse the string with New Uri(path).LocalPath. That decodes escapes, maps a host to a \\server\share path and uses backslashes, so I don't have to extend the string rules case by case. The joins for AppversionsNova.xml and CalvavioFramework.exe will use IO.Path.Combine, which handles a trailing separator. frmInstall also builds its paths from m_Path by string joins, so it gets the same IO.Path.Combine treatment. I also mark FindWindow's lpClassName with MarshalAs LPTStr. Declare Auto already implies this, so it only makes the marshalling explicit and should change nothing.

One edge case: New Uri throws if the string is not an absolute URI. The code just above still needs a look to confirm that the value reaching this point is always a full file URL. Tests should check several install folders: one on a drive with a space in its name, one on a UNC share, and one whose value ends in a backslash. Each should yield a clean local path, read AppversionsNova.xml from that folder, and start CalvavioFramework.exe with the folder as the working directory.